Several GarraRio test classes each manage their own scratch directory. Each one builds a unique temp path, creates the directory in its constructor and deletes it in Dispose. The serial decoding tests, main window tests, actions tests, file tests and mask tests all repeat this setup in slightly different ways. For example, one guards the delete with an existence check and another uses a bare temp file. That makes cleanup uneven and adds noise to every test. The tests should share one consistent way to get a throwaway folder, build file paths inside it and clean it up.

Today SerialDecodingTests holds a string field `_folder`, built from Path.GetTempPath, a "garrario-decoding-" prefix and a GUID. Its constructor calls Directory.CreateDirectory on it and Dispose calls Directory.Delete with recursion. Its tests then use Path.Combine(_folder, ...) for the rs232 template, decoders.csv and capture.pssx. The other test classes repeat the same pattern with their own prefixes. FileTests checks Directory.Exists before deleting, because one of its tests deletes the folder itself. MasksTests skips the folder entirely and deletes a single temp file. The duplication is the problem, and the differences in cleanup behaviour are easy to get wrong.

I'll add a small disposable TempFolder helper to the test project. It creates a unique directory when constructed, exposes it through a Path property, returns combined paths through File(name), and deletes the directory when disposed. I prefer this to a shared base class because several of these classes are not xUnit fixtures: MainWindowUnderTest is an internal helper. A field is also simpler to use there than inheritance. Every class swaps its string field for a TempFolder, drops its CreateDirectory call, and forwards Dispose. In SerialDecodingTests the field, the CreateDirectory call, the Dispose body and the three path constructions change; the RegisterFundamentalTypes call stays in the constructor.

There are edge cases. FileTests deletes `_folder.Path` partway through a test, so TempFolder.Dispose must tolerate a directory that is already gone. It still needs a look whether it guards this the way the old Directory.Exists check did. FileTests also creates a "csv" subdirectory through File(), so File() has to return a plain path without creating anything. The MasksTests change also needs care: it calls File("masks.mask") twice and relies on both calls returning the same path. The existing tests already cover all of this, since they write, read and delete files under the folder. The helper itself could get a test that Dispose removes the directory and does not throw when it is already missing.